Race results now need to record how many attempts a driver made at a race, so that standings and sync can carry that count alongside lap and total times. The results this class builds itself don't supply it yet: the fake results filled in for NPCs, the placeholder results for drivers who never finished a global race, and forfeits. Each of these should record a single attempt. The analytics call for a finished global multiplayer league has also had its promotion and restart arguments renamed. Both call sites must use the new names so the project builds.

Three places here build a RaceResult directly instead of getting one from a real race. The career path builds fake results for NPC drivers who have none yet. Each one's total time is the previous total plus a positive random gap, and its best lap is 85% of a reference lap plus a positive jitter. The global path does the same for unfinished drivers, reusing their previous car code and start grid position, and writes with ConflictHandling.Update so it overwrites the zero-time placeholder row. InsertRaceForfeitResult builds a forfeit result with a zero best lap and the forfeit record time. The career and forfeit calls end the constructor call with four trailing nulls, the global one with its start grid position between nulls, and none carries attempt information.

RaceResult is gaining a trailing argument for the attempt count, probably because sync now carries a retry count per result. The standings race result shape has a nullable retryCount next to the start grid position and replay guid. Once the constructor requires the value, every direct construction here stops compiling until it supplies one. So this is mostly about picking the right value for synthetic results, not about new behaviour.

For every synthetic case I pass 1. A fake NPC finish, a fabricated finish for someone who never completed the race, and a forfeit each stand for one notional go at the race, not a sequence of retries. I considered 0, reading the field as retries beyond the first attempt. That hinges on whether RaceResult and the server treat the number as total attempts or as extra attempts. I still need to check that against the RaceResult definition and the code that maps results to and from the sync shape. If it turns out to count extra retries, these call sites should pass 0 instead, and I'd rather settle that now than ship a consistent off-by-one. I also considered leaving the value null for synthetic rows, since the sync field is nullable. But a definite value keeps standings code from special-casing missing counts for rows that are certainly single attempts.

The analytics change is separate but lands at the same time. RecordFinishedGlobalMultiplayerLeague is called in two places here, once when a league finishes normally and once when the player restarts and the league row is deleted. Both calls use named arguments, wasPromoted and wasRestart. With the parameters now called playerWasPromoted and playerRestartedLevel, named calls break at compile time. I rename the arguments and keep the values: the normal finish passes the computed promotion flag, no restart and a one-based rank; the restart passes rank 0, not promoted, restarted true. Positional arguments would avoid the churn, but the named form is what makes two adjacent bools readable, so I keep it.

Some constructions need a look outside these hunks. The real-race path that records the player's own finish, and any code that turns server standings into RaceResult rows, must pass the real count, which may be above 1. InsertRaceResult probably needs to persist the new field. The Update conflict path matters most there, because it overwrites a placeholder row and should write the count rather than keep a stale one.

Tests should pin down a few things. Fake NPC career results and fabricated global results still come out in strictly increasing total time and now carry a count of 1. A forfeit result stores a count of 1 with didForfeit set. After the global overwrite, the row in the database holds the new count rather than the placeholder's. If the analytics service can be observed in tests, the restart path should still report rank 0 with the restart flag set.